Generating the legalization ZIP under a new name can leave an earlier package in the data folder. The old ZIP is only found when its extension's case happens to match. The folder should always end up holding exactly one package, whatever the extension's case.

GenerarZip in Legalizacion picks the existing packages to delete with Directory.GetFiles(_PathDatos, "*.zip"). The format detection checks for Legalia2 with a "*.ZIP" pattern, and cAdjuntosPdf reads attachments with "*.pdf". All three trust the file system to match case-insensitively, and the adjuntos comment even says so for Windows. Where matching is case-sensitive, a previous "DIARIO.ZIP" is not listed, so it is not deleted and a second package stays beside the new one. The intent, according to the comment in GenerarZip, is that every ZIP goes and any failed deletion aborts.

I'd rather not keep tuning the wildcard pattern. Instead I list all files and filter with EndsWith using StringComparison.OrdinalIgnoreCase. That behaves the same on every platform and is applied to all three places. In OperacionesTests, after the existing check on the ZIP contents, I generate again as "OTRO.ZIP". The test should assert that the result is Correcto and that the only ZIP left in the folder is OTRO.ZIP.